When a venue file is imported into an open venue, pictures from the file can land on handles the open venue already uses. A panel of either venue can then show the wrong picture. An import should give such pictures free handles so every panel keeps its own picture.

Right now ReadImageLibrarian always sets ImageLibrarian.Instance.Integrating to false. For a normal open it then clears the library, and for an import it merges into it. With integration off, an imported picture keeps the file's handle even when the open venue already uses that handle. The open venue's panels and the imported panels then resolve to the same entry. The librarian already has an integrating mode, because GetNewPanelsFromStream uses it for a panel stream that carries its own images. So I set Integrating to isImport, which gives colliding pictures free handles and forwards references to them.

Integrating has to stay on after the library is read, because ReadCustomControlPanels runs later and its panels must still be forwarded. So I turn it off in Close rather than right after the read. That means GetNewPanelsFromStream must no longer reset it unconditionally in its finally block. It should reset it only when it switched it on itself, and the accompanying change does exactly that. A test should import a file whose panels Front and Back use the same handles as the open venue's Stage and Bar, then check that each of the four panels keeps its own colour.